Several private methods in the AutoPilot analyzer form have misspelled Czech names: the NMEA decoder is spelled with "MNEA", and the names for "coordinate centre", "process data", "show results" and "show charts" all carry typos. The same misspellings appear in the NMEA analyzer and in the comments and test strings that refer to these methods. This makes the code harder to search and read, and it invites new mistakes. The methods should have correct names everywhere, including the references in comments and the tests, with no change in behaviour.

The form reads a log line by line and keeps a line only if KontrolniSoucetNMEA accepts it and the decoder returns true. The decoder is called DekodovaniMNEAZpravy, which swaps the first two letters of NMEA. The processing routine ZpraocovatData fills a slot of vysledky. It calls the decoder again on every kept line, and it calls StredSoradnic to get the centre of the coordinates. ZobrazVyledky fills the result labels and ZpbrazGrafy draws the series for one file. None of these names is spelled correctly. Comments in the decoder and in the display method also say "ZpraocovatData". Someone searching for "NMEA" or "Zpracovat" does not find these methods, and every new caller has to copy the typo.

What I want is a pure rename with no change in logic. The decoder becomes DekodovaniNMEAZpravy, the centre helper becomes StredSouradnic, the processing routine becomes ZpracovatData, and the display methods become ZobrazVysledky and ZobrazGrafy. The new StredSouradnic name also matches the StredSouradnic field on the result struct that it is assigned to, so that assignment reads more cleanly. I could keep the old names as thin wrappers that call the new ones, but these are private methods on a form, so there are no outside callers to protect. Two names for the same thing would only keep the confusion alive.

The call sites in this file are the checksum-and-decode condition in the reader, the decode loop inside the processing routine, and the centre assignment. They also include the display call and the chart loop in the checked-list handler, and the processing call that passes the current item count as the slot index. The compiler will catch any of these I miss. It will not catch the comments, so I will fix each "ZpraocovatData" mention in the same pass.

The NMEA analyzer has the same set of helpers with the same misspellings, and they should be renamed to match. That includes its decoder, its centre helper and the local variable that holds the centre, its processing routine, and the comment that names the processing routine. Keeping both forms spelled the same way is part of the point.

The main risk is the tests. They reach private methods through Okna.Zavolat, which takes the method name as a string. One test calls "DekodovaniMNEAZpravy" by that literal, so it has to become "DekodovaniNMEAZpravy" or the lookup will fail at run time and not at build time. Another test has a comment that mentions ZpraocovatData, which I will correct as well. I should also search the whole solution for each old name as a string, in case other reflection calls or designer wiring refer to these methods. They are probably not event handlers, but that is quick to confirm.

I am leaving control names such as labelPocetSatelituVyledek and struct members such as UjetaVzadenost alone for now. They probably tie into designer code and deserve a separate look. For testing, the existing decoder test should pass unchanged once its string is updated. It checks the return value, the latitude and longitude to 12 places and the satellite count. A full build plus the reflection-based tests is enough to show that every renamed method is still reachable under its new name and behaves exactly as before.